The remote config key for the ad double-coin switch has a stray trailing space. Because of it, lookups probably never match the key defined on the LiveOps backend, so the double-coin ad feature can't be turned on or off remotely. The switch should resolve like its sibling keys.

Right now K_AD_DOUBLE_COIN_SWITCH in LiveOpsConsts is the string "ad_double_coin_switch " with a space before the closing quote. Every neighbouring key, including K_AD_DOUBLE_COIN_CD, has no trailing whitespace. Remote config keys are normally compared exactly, so a read through this constant probably misses the server value and falls back to whatever default the caller uses. The CD key would still resolve, which gives an odd half-working feature. The fix is to drop the space so the value is exactly "ad_double_coin_switch". Trimming keys at lookup time would hide this class of typo, but it changes behaviour for every key. Correcting the literal is the smaller, clearer fix.

I still need to check whether any local defaults, cached config or backend entries were saved under the spaced key, because those would need the same rename. A useful test asserts that none of the LiveOpsConsts key values have leading or trailing whitespace.